Reloading the view-restriction settings leaves the panorama image and the live camera information as they were. The reload finishes as soon as the visible-area values are read back, so the panorama can show a stale image and the split-area camera information is not refreshed. A reload should fetch a fresh panorama, restart the camera-information updates, and only then count as finished. Also, saving with invalid edge values currently shows the preview warning, which is the wrong message. Saving should give its own warning about applying invalid settings.

Once the last visible area has been read, the current handler branches on isFirstLoading. On the first load it asks WVHttpMan for the panorama image. On a reload it goes straight to the dispatcher and calls ReloadCompleted. GetPanoramaImageCompleted returns at once unless isFirstLoading is set, so even a stray panorama result during a reload would not restart anything. That is why a reload never refreshes the panorama or the SplitArea camera-information stream. I will always request the panorama image at that point, and let GetPanoramaImageCompleted accept the result when either isFirstLoading or isReloading is set. In the reload case it invokes ReloadCompleted on the dispatcher and calls StopGetCameraInformationStream before the shared StartGetCameraInformation call, so two streams never run side by side. Ending the reload in the panorama callback, and not where the areas are read, means the reload is only reported done once the image is back.

One edge case is a reload whose panorama request fails. ReloadCompleted would then never run from this path, so I still need to check that GetPanoramaImageExcept clears the reload state. I also need to confirm that isReloading is set for the whole reload and cleared in ReloadCompleted. Otherwise later panorama results would restart the stream again.

For the save path, CheckEdgeCtrlsValue failing should show Warning_ApplySettingsWithInvalidSettings. The message-box class gains that code and shows it modeless, like Warning_Preview; its text lives in the resources. SaveCompleted still runs afterwards. LoginWindowClosed drops its unused EventArgs parameter, so every place that wires it up has to match the new signature.

Tests should check four things. A reload requests the panorama. ReloadCompleted fires only after the image arrives. The camera-information stream is stopped and restarted exactly once. Panorama results outside loading or reloading are ignored. A save with invalid edges should show the new warning code and still call SaveCompleted.